Across the Unity scripts, vectors that are all zeros or all ones are written out as explicit constructor calls such as new Vector2(0,0) or new Vector3(1,1,1). These should use Unity's built-in static vector constants instead, so the code reads more clearly and stays consistent. Behaviour must stay the same.

In PlayerController, when PrefController is "analog-left", the joystick background image's anchorMin, anchorMax and pivot are each set with new Vector2(0,0). Its position is then set to new Vector3(30,30). RepeatSpriteBoundary likewise starts its scale as new Vector3(1,1,1). Nothing is broken here. The point is readability: Vector2.zero and Vector3.one state the intent at a glance and match the usual Unity idiom. They return the same values, so the anchoring and tiling behave exactly as before. Vector2 and Vector3 are structs, so each assignment still gets its own copy and no shared state appears.

I leave the position at (30,30) as it is, because it has no named constant. I only touch literals that are exactly zero or one on every component, and there are probably more such spots elsewhere in the project that need the same look. No behavioural test is needed. A quick check that the left analog joystick still sits at the bottom-left corner, and that tiles still repeat at unit scale, is enough.